The constants and settings classes group their members under region headings that carry issue numbers, such as "foundation (issue 2)". Several of those regions are empty placeholders. The numbers mean nothing to someone reading the code today, and the empty regions add clutter. The headings should name only the area each group belongs to, and empty groups should go, so the files read cleanly.

In AppConstants, every #Region label ends with an issue tag: "foundation (issue 2)", "reports (issue 3)", "ledgers (issue 4)" and "start (issue 8)". The "data entry (issue 5)", "statement (issue 6)" and "tax forms (issue 7)" regions hold nothing. AppSettings follows the same pattern, and its "reports (issue 3)" region is empty. These labels were probably useful while the work was split by issue, but now they only point to tracking that the code doesn't explain. I'll drop the parenthesised part from each label so only the area name remains, and I'll delete the empty regions outright rather than keep them as placeholders.

This is cosmetic. Region directives don't affect compilation, and no constant's name, type or value changes, so G_SKL_ScaleW, RowsPerPage, WebPageDefault and the rest stay as they are. AppSettings needs the same treatment so the two classes keep matching area names. Any other file that uses issue-tagged regions still needs a check. No behavioural test applies. A build that succeeds and produces the same constant values is enough.